The player-spawning script in the game scene uses names that hide what they mean. One counter is called pcount, one flag is called goplayer, the array of tagged player objects is called temp, and a local string inside the spawn coroutine is called player even though a public field on the class already has that name. Anyone reading the life, respawn and extra-life logic has to work out what each name stands for. I want these renamed so their purpose is clear from the name. Gameplay must stay exactly the same: respawn, the extra-life ad offer, game over and point banking.

The script keeps track of the ship's lives with an int called pcount. Start sets it to 1, a respawn in Update decrements it, and ExtraLife increments it. A bool called goplayer is set only after initplayer has instantiated a ship. It is cleared when Update begins a respawn, when the extra-life menu appears, and at game over. Each frame, Update fills temp with the objects tagged "Player". When that array is empty and pcount is at least 1, it spends a spare life. GameOverEvent checks the empty array with pcount at 0 and either offers the ad or ends the run. The logic works. The problem is that the names say nothing about what they hold.

pcount is not the total number of lives. It counts spares beyond the ship currently on screen, and the comments already describe it that way. I'll call it spareLives. goplayer really answers one question: is there a spawned ship whose loss should be counted? I'll call it playerSpawned. temp becomes players. The local string in initplayer is the worst case, because it shadows the public GameObject field player. That is why the code writes this.player when it instantiates the default ship. I'll rename the local to playerName so the shadowing goes away. I'll leave the this.player qualifiers in place, since they are harmless and keep this a pure rename.

I'm limiting the work to private fields and a local variable. Renaming the public fields, the class, or the coroutine would be riskier. Unity serializes public fields by name, so renaming them could break the inspector assignments in the scene. The coroutine is started and stopped by the string "initplayer", so renaming it means changing every string reference to match. The static points and score fields might be read by other scripts, which I would need to check first. Private fields and a local carry none of these risks.

The comments have to follow the new names, or they will point at identifiers that no longer exist. The class summary mentions pcount. The ExtraLife comment says "with pcount back at 1". The game-over comment explains that points are banked once because goplayer is cleared. I'll update all of these. The existing comments about timing matter and should survive unchanged. One explains why the flag is set only after the ship exists, so a death can't be counted during the spawn delay. Another explains why clearing it stops the same loss from being counted every frame.

Every comparison has to stay exactly as it is. The respawn branch tests spareLives >= 1, and the game-over branch tests spareLives == 0. If any reference were missed, the C# build would fail. The exception is comments, which the compiler ignores, so I'll search for the old names afterwards to catch any comment still using them. The adCount one-offer logic, the icon show/hide calls and the dead coroutine need to stay exactly as they are.

There isn't really a unit test to add, but a play-through should confirm nothing changed. Lose the first ship: it should respawn and the second life icon should hide. Lose the second ship: the extra-life menu should appear once. Accept the ad: ExtraLife should bring back one spare and a new ship. Losing everything after that should lead to game over, with the "point" pref growing by that run's points exactly once.